Updating the non-localized data of a process from a facet view reports success even when the release cycle updates nothing. This happens, for example, when the process is not under a release cycle with a variant in process. The user is told the action worked when it did not. The action should report an error ("action could not be performed") whenever the release behaviour declines to update the selection, and it should leave the storage untouched in that case. A test should pin this down for a plain process that has no variant in process.

The action opens a TransactionScope on the storage and calls releaseCycle.UpdateVariant with the selection's token and the proxy. It then commits and returns a successful OperationDataResult that names the selection to refresh. The comment there says outright that the result of UpdateVariant is not inspected, so success is reported whenever the commit is reached. UpdateVariant gives null when it could not update: for a master, for a variant not in process, or when there is no valid master. None of those cases reach the user as a failure.

The fix belongs right after the UpdateVariant call. If the result is null, the action returns an OperationDataResult with OperationResultType.Error and Resources.OpResult_ActionCouldNotBePerformed, without calling Commit. Returning out of the using block disposes the transaction without a commit, and I expect that to roll back anything half-done. That dispose behaviour is worth a look in TransactionScope. I prefer this to throwing, because the action already speaks through OperationDataResult types, and callers probably render the error message from it. The comment also needs rewording so it describes the null case instead of admitting the result is ignored.

For the test I want the smallest realistic setup. That is a memory storage with the plain Method, and the processes facet listing OT_PROCESS items, with no release cycle configured. A bare process "p" is then neither a variant in process nor anything the release behaviour can update. I am adding a helper, ProcessStorage, that takes a FacetViewType. It registers the MemoryStorageProvider plugin, loads a temporary storage with a fresh identity, and configures it. It also sets a minimal method declaring OT_PROCESS and adds a Process element type mapping that item to the first facet type. Finally it sets the first facet view's type and stores the rule set and an empty Views. The view-type parameter lets later tests reuse it.

The test creates a thread context and a FixedContext. It registers a FixedContextService returning Role.Editor so the action resolves the current context through the service locator. That is why the file needs the FrameworkServices namespace. The test then builds a ContextToken on the "Processes" facet's default view, initializes that view's data source, and executes UpdateNonLocalizedAction on a FacetViewSelection of "p" with a null argument.

What the test pins down is that the result type is Error rather than success. I am not asserting the message text, so the test stays robust to resource wording. Checking that nothing was written would be a stronger second assertion, but the result type is the observable contract the user sees.